The locution code does not build against every framework the library has to support. Its timestamp arithmetic relies on newer TimeSpan conveniences: multiplying a TimeSpan by a double, TotalMicroseconds, and FromMicroseconds. One ToSingletonList call also fails to resolve cleanly. I want the code to compile on the older targets and to give the same results it gives today when a locution is split or a sub-range's timing is estimated. That means the same end times, the same per-character rates, and null wherever a duration is missing, so the tests over the timed debate sample hold on every target.

Today, splitting a locution at a proportion sets EndTime to StartTime plus Duration times dbPrecedingProportion, using the TimeSpan-by-double operator. Three other places compute dbMicrosecondsPerChar from Duration?.TotalMicroseconds divided by Content.Length. The FromMicroseconds helper turns a nullable double back into a TimeSpan through TimeSpan.FromMicroseconds. These are the members the older target probably lacks, so I rebuild each result from primitives that every target has: ticks and TotalMilliseconds. Ten ticks make one microsecond and a thousand microseconds make one millisecond.

For the split, I keep the null path explicit. If Duration has a value, I scale its Ticks by the proportion, cast to long and call FromTicks; otherwise the term is null, and the addition still yields a null EndTime when either StartTime or Duration is null, as the comment promises. The rates become TotalMilliseconds times 1000, and the null-conditional still carries null through the division. FromMicroseconds multiplies by 10 and uses FromTicks. I could write a small compatibility helper or multi-target with conditional compilation. Still, the code already funnels conversions through FromMicroseconds, and the inline forms are short. Keeping everything on one code path avoids behaviour that differs between targets.

The edge cases are numeric. Casting to long truncates toward zero, while the newer APIs may round to the nearest tick, so a result can differ by under a tick. That is far below any timestamp we display, but a test comparing exact TimeSpans should use values that divide evenly. Going through TotalMilliseconds times 1000 can also pick up floating-point noise in the last bits. For the qualified ToSingletonList, I call it as DP.Extensions.ToSingletonList(loc). The extension form is probably ambiguous with a same-named extension from another imported namespace, and the rest of the Concat/Select chain is unchanged. Other files may use the same newer TimeSpan members and still need a look.

A test should pin down the split example from the comment: a start of 10 s with a duration of 8 s at a proportion of 0.25 gives an end of 12 s, and the new locution runs from 12 s to 18 s. It should also check that a missing start or duration gives null timestamps. For sentence splitting, the per-character rate should be checked with round numbers: 10 s over 200 characters gives 50,000 µs per character, so a 40-character sentence lasts 2 s. The debate sample's timed locutions make a good fixture for this.